The experience-gauge update in the start menu assigns the fill value through a throwaway local named `_const` in three places. The name is misleading, since the value is neither constant nor meaningful on its own, and it clutters otherwise simple code. Please tidy these spots so the fill assignment reads directly, with no change to how the bar looks or behaves.

In three places in `UIStartMenu`, the experience bar is set the same way. A float `_const` is computed as `nCurExpGauge` times 0.01f, and then `CurrentExpSprite.fillAmount` is assigned from it. Two of these sit inside the gauge-animation branches, and two are in blocks that also write `CurrentExpLabel` and `CurrentLevelLabel`. The local is used only once each time. Its name suggests a constant, which it isn't, so it makes the code harder to read. I'll inline the expression straight into the `fillAmount` assignment.

I could add a small helper that sets the fill from the percentage. But three one-line assignments don't justify a new method, and a direct assignment keeps each site readable where it stands. The arithmetic stays exactly the same: the same cast, the same 0.01f factor, the same truncated integer percentage. So the whole-percent steps noted in the existing comment still line up with the label. No other code refers to these locals. There is no behavior to test beyond confirming that the bar's fill still matches the displayed percentage.